TextOnCurve builds wrong solids for any glyph that is made of more than one separate piece. A percent sign, for example, should come out as three closed solids (the two rings and the slash). It does not, because only one cap face is made and the result is thrown away unless everything joins into exactly one body. Multi-part characters should extrude into one closed solid per part. Separately, the GDI font, string format and graphics path objects that the text routines create are never released. That leaks native handles every time the command runs.

The extrusion step turns the joined outline curves into planar caps with Brep.CreatePlanarBreps. It then duplicates only crvBreps[0] for the start and end caps, moving the end cap up by distance. After that it joins the caps with the side surfaces and accepts the result only when JoinBreps returns exactly one brep. A glyph like "%" has three disjoint regions, so CreatePlanarBreps probably returns one planar brep for each region. Two of them never get caps, and the join can't produce a single closed piece. The character is either lost or comes out open.

I'll loop over every cap brep and add a start and end copy of each one to tempList. Then I'll relax the check to accept any non-empty join result and copy every joined brep into resultBrep. I could union everything into one body, but the parts are disjoint, so that can't work. Keeping each region as its own solid matches what the user sees. Holes inside a ring should still come through, because CreatePlanarBreps nests the inner loop into its region's face rather than making a separate piece. A risk with looser acceptance is that a join which fails to close now gets through as several open pieces. The test should catch that by checking IsSolid.

In both text routines I'll also dispose font and format right after path.AddString, which is the last place they are used. I'll dispose path once the loop over its points has built crvList.

The test should run TextOnCurve with "%" on a circle and check two things: there are exactly three breps, and every one of them is solid. The existing two-letter case should keep passing.